Our COM interop interfaces (SelectedItems, Server, Shape and the others across the project) declare their dispatch binding with bare numeric casts such as (short) 0x1000 and (short) 2, plus a (short) 0x40 on the hidden enumerator member. Readers have to look up what each magic number means, and a mistyped value would still compile. I want every one of these attributes written with the framework's named flag values, so the intent reads directly from the declaration. The binding itself, meaning dispatch-only interfaces, DispIds and foreach over collections, must behave exactly as it does now.

Today each interop interface carries TypeLibType((short) 0x1000), and most also carry InterfaceType((short) 2). GetEnumerator on SelectedItems carries TypeLibFunc((short) 0x40), next to DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling. The numbers are correct, but they are opaque. 0x1000 is the dispatchable type flag, 2 is the IDispatch-only interface kind, and 0x40 is a function flag. The only way to check any of them is to remember the tables. Some files already use ComInterfaceType.InterfaceIsIDispatch while others still cast a short, so the style is also mixed across the project.

The fix is to use the enum overloads that these attributes already provide. TypeLibTypeFlags.FDispatchable is 0x1000, ComInterfaceType.InterfaceIsIDispatch is 2, and TypeLibFuncFlags.FHidden is 0x40. The values are identical, so COM binding, dispatch and enumeration should be unchanged. The metadata will name a different constructor overload, but the Value each attribute exposes stays the same. I prefer this over the other thing the code suggests, a shared set of local short constants. Those would still hide meaning behind names of our own, while the framework enums are what readers and tools already know.

One thing needs care. The summary above GetEnumerator says the 0x40 flag marks the member as restricted, but 0x40 in TypeLibFuncFlags is FHidden, and restricted is a different bit. I keep the value exactly as it is, because changing it would change behaviour. Once the name reads FHidden, though, that comment contradicts the code and needs a look. The other interfaces need the same treatment: LabelCurveStyle, Layer and Layers, PathComponent, Printer, PrinterControl, QAStateMgr, the Page and Pane interfaces, and probably more files. I will search the whole project for leftover (short) casts in these attributes so none survive. Everything else on these interfaces stays untouched, including Guids, DefaultMember("Item") and DispIds.

A test should reflect over the interop interfaces and pin the attribute values. For each interface, TypeLibTypeAttribute.Value should equal 0x1000 and InterfaceTypeAttribute.Value should equal 2. For SelectedItems.GetEnumerator, TypeLibFuncAttribute.Value should equal 0x40. A second check could assert that the Guid and DispId(-4) are still present, so an accidental edit to neighbouring attributes gets caught.